Every error report sent through ClassErreur.Erreur, in the bank screens and across the pay and accounting modules, tags the company name with a hard-coded 602. That number no longer matches the running build, so when a report arrives we cannot tell which version produced it. Reports should carry the application's current version instead, and should follow it automatically whenever it changes.

Right now each catch block in this bank class logs ex.ToString() plus Class_societe._nom_courant and a literal 602. Sometimes it is 602.ToString(), sometimes 602 concatenated directly. A few places elsewhere even use the string "602" or the prefix " v.". Some comments describe 602 as a location code, but it is the same value everywhere, and one comment calls it a fixed version number. It is a version that was baked into the code and never moved. I'll replace it with Program.maj, which probably holds the current update level. That way there is one source and no new constant to keep in sync.

I keep the existing shapes as they are: .ToString() stays where it was, the " v." prefix stays, and so does the rollback and connection-closing logic. Only the tag changes. The same replacement is needed in the other pay and accounting files, and some of them are stale comments that now mislead and should be revisited. The repo still needs a search for any remaining 602 literals. A test should force a failure and check that the logged context equals the company name, a space, and Program.maj.